The DTO for ecoDMS document metadata now carries an English name, EcoDmsDocumentInfo, and the old EcoDmsDokumentInfo no longer exists. The ecoDMS document class still refers to the old name, so it no longer builds. It should compile against the renamed type without any change in behaviour.

This class has a public DokumentInfo property, fully qualified as Daten.Basis.Dms.ecoDms.DTOs.EcoDmsDokumentInfo. AktualisiereKlassifizierung also takes an EcoDmsDokumentInfo parameter. The type in the DTOs namespace is being renamed to EcoDmsDocumentInfo, so both references break. I am swapping the type name in both places and leaving the property and parameter names alone. Callers can still read dok.DokumentInfo.ID and KlassifizierungsWerte, and other code, such as the list view setup that uses those members, keeps working without changes to those member accesses. I am not adding a compatibility alias, because that would leave two names for one type.

The behaviour of AktualisiereKlassifizierung, which needs an existing DokumentInfo and ignores an object with a different ID, stays as it is. I still need to search the project for any remaining EcoDmsDokumentInfo references, including deserialization targets and casts. A test should check that classification updates still apply only when the IDs match.